The save-on-close prompt in this view model keeps its SaveFileDialog in a variable named `ofd`, which reads like an open-file dialog. Anyone maintaining the code has to stop and check what the dialog actually does. The naming should match what the object is. The same cleanup is wanted wherever similar misleading names turn up, and nothing about how saving behaves should change.

When the user answers Yes to the message box, the code creates a `System.Windows.Forms.SaveFileDialog` and stores it in a local called `ofd`. It sets the `.c5sgm` filter and an initial directory under the Personal folder's ELVABEX C5 Shops path, then shows the dialog. On OK with a non-null `FileName`, it splits the name at the last backslash into a path and a file name and passes both to `BinarySerializer.Instance.Serialize<Shop>` along with `Settings.Instance.CurrentShop`. The logic works. The problem is only the name: `ofd` suggests an OpenFileDialog, which misleads readers and people searching for open or save handling.

I'm renaming it to `sfd` everywhere it's used in this block, and that's the whole change. I'm deliberately leaving the string splitting alone, even though `Path.GetDirectoryName` or `Path.GetFileName` would be tidier, and also the null check, which is probably redundant after OK. Folding those in would turn a pure rename into a behavioural change. The Setup view model's SaveAs branch has the same snippet, except that it serializes `CurSettings.CurrentShop`, and gets the same rename. I'm cleaning up other confusing locals in the same pass, such as loop variables that shadow type names and a misnamed gradient collection. A rebuild should show no behaviour difference. No new test is needed beyond confirming that saving still writes the file to the chosen location.